The XML API client and server have no tests for how they handle a TCP stream that arrives in pieces. A message can be followed by a line break and only the start of the next message. The later bytes then arrive separately. Both sides should parse the first message, wait, and then deliver the second complete message. The client should also report when the server closes the connection. Starting a server on a port that is already in use should fail with a socket error, not fail silently. These cases matter because real CSTA peers do not send whole messages in one packet.

Today the tests in XmlApiTests pair an XmlApiClient with an XmlApiServer and shut both down at the end. That is a good round-trip check, but both ends are our own code. They probably write each message in one go, so the receiving side never sees a message boundary fall in the middle of a read. I cannot control the chunking through the real classes. The new tests therefore use a raw socket as the peer and write the bytes themselves.

The case I care about is this. A complete message is sent, followed by CR LF and the first 40 bytes of the next message, all in one send. The reader has to take the line break as whitespace between documents, finish parsing the first message, and keep the partial head buffered rather than dropping it or choking on it. After that the rest of the second message arrives. To make sure the split really happens on the wire, the test waits until the first message has been delivered through the event. It then sleeps a short time before sending the remainder, so the reader must block on an incomplete document. I put this in one shared helper so the client and server tests use exactly the same pattern. The helper assumes the second serialized message is longer than 40 bytes. That holds for these CSTA elements with the ECMA-323 ed2 namespace.

I serialize the messages with XmlSerializer into a UTF-8 encoding without a byte-order mark. A BOM in front of the second document would be a different problem from the one I am testing. Using the same message types the library uses, DeliveredEvent for the client and MakeCall for the server, keeps the payloads realistic. I pull one identifying field out of each message, alertingDevice.deviceIdentifier or calledDirectoryNumber, and push it into a BlockingCollection. Taking from it with a timeout lets me assert both the order and the content without racing the reader threads.

For the client, the listener is a TcpListener on loopback at port 0, and I pass its actual port to XmlApiClient. When the peer socket is disposed at the end of its using block, the client should raise DisconnectedEvent. A ManualResetEvent with a timeout pins that down. The finally block still calls client.Shutdown and stops the listener, so a failing assertion does not leave threads or ports behind. For the server I get a port from Paths.FreePort and connect a plain socket to it.

Binding conflicts get their own test. I hold a listener on IPAddress.Any at an ephemeral port and construct XmlApiServer on that same port. I expect a SocketException. I use Assert.ThrowsAny so that a derived socket exception also passes. Whether the server binds exclusively or on which address is worth a look. If it ever bound in a way that coexists with the existing listener, this test would show it.

No production code needs to change for these tests to exist. If any of them fails, that points to a framing or disconnect bug in the reader loop that needs fixing separately. The generous 10-second timeouts are there so that only a hang fails the test, not a slow machine.